The same five checks on a filled-in form (master number, the CB01/CB03 boxes, the two SMS input slots and their texts) are copied word for word into both the modem job test and the open-file test. If the form or the data the Fill helper enters ever changes, both copies must be edited in step. Each test should state the expected filled state once, in a single shared place.

Right now the modem job test waits for the M012 message, checks that Txpw reads "2468", and then repeats a block of five assertions. That block checks TxMaster against "+39347123456", checks that CB01 and CB03 and the inputs CI21S1 and CI60S1 are ticked, and checks the TI2TS11 and TI6NS10 texts. The open-file test in MainTests carries the exact same block. These values come from what Fill enters for a master, so they belong next to Fill in the Program module, as a shared assertion helper like AssertFilled. It gets the window through Window() itself rather than taking the test's W, because both callers use the same form.

The Txpw check stays in each test on purpose. Fill's password is a parameter, and the tests compare it in different ways: here with Assert.Equal, and in the file test through WaitUntil. Fill only sets TxMaster when a master is given, so the helper applies only after a master fill, and its summary should say so. The behaviour checked does not change. Both tests should still pass exactly as they did before. While I'm in Fill, I'll also realign the indentation of its lambda body.